The character-class base type lives in a namespace with an unreadable, meaningless name, `a0h6Fe3bqLC1cOoWldp2`, so every matcher that derives from it is hard to read and navigate. It should sit under the `Lexing` namespace alongside the lexing matchers. All classes that derive from it, `NewLineCharClass` included, need to keep compiling.

Right now `NewLineCharClass` derives from `a0h6Fe3bqLC1cOoWldp2.CharMatcher`, and its `Copy` override returns that same fully qualified type. The base class declaration is moving into the `Lexing` namespace. After that move, the old qualifier no longer resolves, so this file breaks unless both references change. I could add a using directive instead, but every sibling matcher spells the base type out in full. Writing `Lexing.CharMatcher` keeps the same style, and it is clear because `NewLineCharClass` sits in `NewLineCharSets`, not inside `Lexing`. The `MatchContext` qualifier has a similarly unclear name, but I am leaving it alone here. The behaviour of the class does not change.

The same edit applies to the single, empty, digit and char-set classes. It also applies to the `Lexing.*` matchers, whose override is named `Create` rather than `Copy`. That naming mismatch probably deserves a look later. Any other place that still names the old namespace needs a search too. The test that matters is a successful build. A quick check should confirm that `Copy` still returns a `NewLineCharClass` bound to the context passed in.